Test result titles and failure descriptions in the PD common procedures currently print enum values by their raw identifier names, such as a validation type or test case. Reports should show each enum's declared display name instead. That keeps report text consistent and readable across all the common check and procedure validations.

In this common procedure, the name for ValidationResult comes from CommonValTypeEn.NOT_INITIATED_BY_UUT.ToString(). The missing-sequence message interpolates TestCase directly, which also falls back to ToString(). Both therefore emit the C# identifier, not the name the enum declares for display. The same pattern appears across the sibling common_check files: supply-type comparisons, VIF element names and PDO type labels. So the fix belongs everywhere enums are turned into user-facing text, not just here.

I'll call DeclaredName() in both places, mirroring the other files. There it is brought in through AppFrameWork, so I need to check this file's usings resolve the extension. Overriding ToString isn't possible for enums, and a local lookup would duplicate what the extension already provides. Elsewhere nullable enums need ?.DeclaredName(). Here TestCase and the constant are probably non-nullable, but I should confirm TestCase's type. A test should pin the ValidationResult title and the "Message sequence is missing" description to the declared names. It should also check that string comparisons elsewhere, like pdo.Desc, still match.